In the preferences dialog, the unit-weight and total-weight dropdowns come up empty, so there is no way to pick a custom field for the weights. The unit-weight list should offer the item custom fields and the total-weight list should offer the customer custom fields.

At present the try block calls QuickField.ListItemNames and QuickField.ListCustomerNames on the current session and then discards what they return. The lists are fetched, but nothing reaches comboUnitWeightField or comboTotalWeight. The unit weight belongs on the item and the total weight on the order, which is the customer side. So the item names should feed comboUnitWeightField and the customer names should feed comboTotalWeight, each through Items.AddRange. I keep the existing order and the single try/catch. If the item list throws, the customer list is still never attempted, and the combos stay empty as before.

The test for the preferences menu should pass in the host's own custom field definitions (owner 0), one for Item and one for Customer. It should then assert that each combo holds exactly its matching name, and that localParm is still the same companyParm. The test needs the Repository namespace to read the combos' Items.